The slot reel script reads poorly. In Start it copies the position into a throwaway local just to get the y value. The snap-back code names its rounded cell count `num`, which explains nothing. Tidy the naming so the snap logic is easier to follow, with no change in behaviour.

In `SlotGrid.Start`, the script copies `transform.position` into a local `v3` and then takes `originalY` from `v3.y`. Reading `transform.position.y` directly gives the same value, so the local adds nothing. In the snap-back step, the offset from `originalY` is divided by `grid.cellHeight`, 0.5 is added, and the result is truncated to an int. That value goes into `num` and is used to rebuild `y`. The variable holds a count of cells, so I'm renaming it to `cells`, which makes `originalY+cells*grid.cellHeight` read as what it is. I'm keeping the rounding expression exactly as it is. Note that this truncation rounds toward zero for negative offsets, but this is only a naming cleanup, so I'm not touching that.

In `SlotController` I'm doing the same tidy-up: `zeroSpinGridY` is read directly, `sprints` becomes `spriteNames`, and `script` becomes `slotGrid`. Nothing changes at runtime. A check should confirm that `originalY` is captured the same way and that the reels still snap to the same cell positions as before.